The inventory test suite has no check that the stock inquiry comparison matches the ERP after a stock list refresh. After syncing, the compare report should show ITEM001's ERP total equal to the local total, so mismatches between the two sources get caught.

The inventory tests go through the ERP fixture's Call helper and cover flows like stock-take counting. None of them run a stock sync and then ask the comparison endpoint whether both sides agree. If that report drifts, for example because the sync writes quantities the comparison doesn't read, nothing fails. I want a fact that calls SyncStockList and then CompareStockInquiryList with a window from yesterday to tomorrow around Today. A window that wide means any date-boundary handling on the server can't drop the freshly synced rows.

From compareList I pick the single entry whose documentMID is ITEM001. Using Single also fails the test if the item is missing or duplicated. Then I assert that totalItemERP equals totalItemGalsaRo as integers. I compare the two fields to each other, not to a fixed quantity, so the test stays independent of whatever stock the fixture seeds. I'm probably relying on ITEM001 existing in the ERP fixture data, which still needs a look. No production code changes.